The platform manager base class is harder to read than it needs to be. Inside the generic class, the save request type is written out as fully qualified PlatformManager<T>.SaveRequest everywhere, and the load path stores its result in a throwaway local just to return it. I'd like this tidied into idiomatic C# with no change in behaviour, so the save/load code is easier to follow and maintain.

In PlatformManager<T>, the nested SaveRequest struct is always named with full qualification: in the m_saveRequests list field, in the default(...) expression in Save, and in the abstract Save(SaveRequest) overload that subclasses implement. Inside the generic class the short name resolves to the same constructed nested type, so the qualification is just noise. The same goes for the load path, where the result of UnityUtils.loadObjectFromBuffer<T1>(m_loadedBytes) goes into a local named lObject and is returned right away. I'll use the short SaveRequest name everywhere and return the buffer load directly.

Because the abstract overload's signature names the same type either way, derived platform managers that override Save(SaveRequest) should still compile. It's still worth a compile check of the subclasses in case any of them spells the type out in an unusual way. The null check on m_loadedBytes, the error log, and the queueing into m_saveRequests all stay as they are. A nearby cleanup in the tutorial code will inline a temporary the same way. I don't need a new test, since this is a pure refactor. The existing behaviour to protect is that saves still queue a request with the serialized bytes and filename, and that loads still return the deserialized object or log the no-data error.